The JUnit-style report parser that turns each testcase element into a unit test record uses throwaway local names for the result kind, the case duration and the text captured from an error, failure, skipped or ignored element. Reading it, you cannot tell which value is which, so the long argument list handed to the unit test factory at the end of the loop is easy to misread or get out of order. I want these locals renamed so each one says what it holds. Parsing behaviour and the values reported must stay exactly as they are.

For each testcase element, the loop body declares name, fixtureName, passed, tr, time2, err, failMessage and result2. time2 is filled by an invariant-culture decimal.TryParse of the time attribute and falls back to 0 when it will not parse. tr is set to Error, Failure, NotRunWithDescription or Success depending on which child element is present. result2 takes the inner text of the error, failure, skipped or ignored element. All three then go into context.CreateUnitTest alongside passed, isShelved, failMessage and shelvedBy.

The trouble is only legibility. tr, time2 and result2 say nothing about their content, and the "2" suffixes suggest a first copy that does not exist here. With eleven positional arguments to CreateUnitTest, a vague name makes it hard to check that the duration, message and detail text land in the right slots. I plan to rename tr to testResult, time2 to testTime and result2 to stackTrace, since the body of an error or failure element in these reports usually carries the stack trace, and that is what the factory argument after failMessage probably expects. For skipped and ignored elements the body is more often a note than a trace, so stackTrace is a slight stretch there, but one name for one argument slot reads better than splitting it by branch. I considered leaving the names and adding comments, but comments beside tr would still leave the call site opaque, and renaming is cheap because these variables are declared inside the loop body and cannot be referenced from anywhere else in the file.

Nothing about control flow changes. passed and testResult are still assigned in every branch of the if/else chain, including the final success branch, so definite assignment holds. testTime is still the out target of TryParse, and the explicit reset to 0 on parse failure stays. err is declared and left alone; it looks unused, but removing it is a separate question and I am not touching it now. The argument order to CreateUnitTest stays the same, only the names at the call change.

The edits are confined to the declarations, the TryParse line and its fallback, the four branch bodies, the success branch and the final call. No other file refers to these locals, so nothing outside this method needs to change.

Existing tests for this parser should pass untouched. If they are thin, a test worth having feeds one testcase each with an error child, a failure child, a skipped child, an ignored child and no child, plus one with an unparseable time attribute, and asserts that each resulting unit test has the expected result kind, a duration of 0 for the bad time, the message attribute as the failure message and the element text as the detail text, so a future reorder of arguments would be caught.